The SQL Server data source code refers to login modes (and a server user type) by names that do not match one another or the actual enum members, so it does not build. Every reference should use the real, consistent member names so each login mode behaves as intended.

Across these data source classes, `SqlServerLoginMode` is referred to by many names for the same concept. Here it is `DatabaseLogIn`, `WindowsAuthentication` and `IntegratedSecurityLogin`. Elsewhere it is `None`, `Windows`, `Integrated`, `AadPassword`, `SqlAccount` and `BasicAuthentication`. These probably do not match the enum. I map each name by meaning, not by spelling, to one set. The database-login mode becomes `Database`, which drives `IsDatabaseLogin` and so picks `DBLoginPassword` in `CredentialPassword`. Windows integrated security becomes `IntegratedSecurity`. The default mode becomes `Default`, and the custom account mode becomes `Custom`. The Azure AD variants become `AzureActiveDirectoryIntegrated`, `AzureActiveDirectoryInteractive` and `AzureActiveDirectoryPassword`. The plain `Integrated` name is the trap: in the connection-string builder it means AAD integrated, not Windows.

In the SQL Azure authentication check, both nested conditions now test `IntegratedSecurity`. The inner one is redundant, and every other mode sets `validatedSQLAzureAuthentication` and returns. `ServerUserType.SSAuthentication` in the user-management code also needs to be aligned. Tests should pin down the connection string built for each mode and the credential `IsDatabaseLogin` selects.